In the DigitalOutViewModel constructor, the local variable that holds the result of deviceID.GetVirtualVirtualDevice() is called virtualJaldeVia. That name does not match the method it comes from or the kind of object it holds, so readers cannot tell what it is. It should be renamed to a name that matches the getter. The behaviour must stay the same.

The constructor gets the virtual device once with deviceID.GetVirtualVirtualDevice() and stores it in a local named virtualJaldeVia. That local is then passed to the DigitalOutSelectViewModel and DigitalOutGeneratorViewModel constructors, together with digitalOutSettings and deviceID. The name is unclear and has no link to the getter or to what the value is, so each time someone reads the wiring of the two child view models, they have to look back and work out what is being passed. I will rename it to virtualVirtualDevice, which mirrors the getter. The name repeats itself, but it follows the existing API, so it stays searchable and consistent. A shorter name like "virtualDevice" would break from the method name. I am also not renaming GetVirtualVirtualDevice itself, because that would touch other files.

The variable is local to the constructor, so only three places change: the declaration and the two constructor calls. Nothing outside this method can refer to it. The argument order, the event subscriptions (EvtDownload, EvtIoModeChanged, EvtDigitalOutStimulatorStartStop) and the comments stay as they are. This is a pure rename with no behaviour change, so no new test is needed. Building the project and checking that both child view models still get the same device instance is enough.